When I toggle the wave cursor on, the cursor window opens before the two slice lines are placed and shown. Its readout therefore reflects where slice1 was before the toggle, not where the cursor actually lands, for example after an out-of-range cursor gets repositioned. The window should open showing slice1's actual current position.

Right now, in the toggle branch that runs when waveCursor's border brush is transparent, I hook SciChart_MouseMove and then immediately create the WaveCursorForm, set its owner and startup location, subscribe waveCursorChange to OnChangeSlice, and call Show. Only after that does the code restyle the button, move a vertical cursor that sits outside the visible X range to one third from the left, and call slice1.Show and slice2.Show. The cursor window reads slice1's position, so it reads it before that position is settled, and it probably shows a stale value.

The simplest fix is to move the whole form setup to after slice1.Show and slice2.Show, before the Open and Compare buttons are disabled. I want the construction, the event subscription and the Show call to stay together, so nothing else changes. Whether any later code depends on cursorform already existing when the slices are shown still needs a look. A test should toggle the cursors on while slice1 is off-screen and check that the window's first readout matches the repositioned line.